Several test classes each carry their own copy of two pieces of setup. One reads back the player's save. The other starts an in-process game server, signs a player up, and marks the tutorial as cleared. The copies have drifted. Some servers get a copied master-data folder and some don't. One version overrides the gacha file, another overrides an event map. Some accept an extra save edit and some don't.

I want one shared way to get a signed-up player on a server and to read the save, with the same behaviour in every test class. New tests shouldn't have to copy this boilerplate again.

Each test class defines its own static `Saved(PlayerRun run)`. It calls `run.EditSave` with a lambda that captures the `GameData` and returns it. The body is identical in the mypage, shop, adventure and result tests. Server setup is also repeated. The shop and adventure tests each have a private `Server` helper that copies the shipped `Xml` folder from `AppContext.BaseDirectory` into `run.Data`. Each then optionally overwrites one file, `Gatya.xml` in one case and `Map_E_1.xml` in the other. Both build a `GameServer` with that folder, start it, run `PlayerRun.SignUp` under `--no-server`, and set `tutorial_clear_flg`. The adventure version also takes an `edit` callback. The mypage and result tests inline a shorter form of this. They use the two-argument `GameServer` constructor with no xml folder, and set the tutorial flag inside their own `EditSave` lambda.

The helpers only differ in which single master file they override and whether extra save edits are accepted. So I'll put both on `PlayerRun` itself. `run.Saved()` replaces every static copy. `run.SignedUpOnServer(file, content, edit:)` takes an optional file name plus its contents and an optional `Action<CommonModel, GameData>`. Passing the file name is the general form of the gacha and map parameters, and it avoids growing one named parameter per master file. Call sites then read as `run.SignedUpOnServer("Gatya.xml", …)` or `run.SignedUpOnServer("Map_E_1.xml", Straight(1, 1010))`, which makes plain what is being replaced.

The ordering inside the edit matters. The adventure helper sets `tutorial_clear_flg` first and then invokes `edit`. The mypage and result tests also set the flag first in their lambdas. So the shared helper sets the flag and then calls `edit`. I'll strip the flag from callers' lambdas, for example the mypage test that adds ヒツジ/フクロウ and the result test that applies `Strong` and clears 1_1_1 and 1_1_2. A caller could still override the flag in `edit`, which seems right.

One real behavioural difference needs care. The mypage and result tests currently start the server without an xml folder. Through the shared helper they get a copied folder of the shipped master data. I expect that to be equivalent, since the copy is the shipped data unchanged. I still need to check what the two-argument `GameServer` falls back to when no folder is given. If that default is not the same shipped data, the info/present test and the mana-stage result test could change behaviour.

Beyond these four classes, other test files may carry their own `Saved` or server setup. I should search for them and convert them too, or the drift comes back. Tests that call `run.EditSave` for real edits after setup stay as they are. An example is the food gacha test setting `Food = 50`. Removing the static helpers leaves stray blank lines in each class, and the now-unused `Path`/`File` usages may leave imports that need a look.

As for verification, no assertion changes. Each converted test must pass exactly as before: saved user id and name, play pet kind, `play_animal_id`, mana counts, and `clear_map_data` flags. That proves the shared helper reproduces the old setup. The strongest evidence is the shop gacha tests and the adventure retire test passing with their overridden files. They show that the file-override path writes into the folder the server actually reads.